The game scripts still carry redundant conversions left over from older Unity APIs. These are explicit `(GameObject)` casts and `as GameObject` / `as Image` conversions on `Instantiate` results in the board manager and elsewhere, plus a few similar leftovers. They add noise and trigger IDE "redundant cast" warnings. The cleanup should remove them so the code reads cleanly, while gameplay, pop-ups and UI spawning behave exactly as before.

In GameBoardManager, token spawning wraps `Instantiate(playerPrefab, ...)` in a `(GameObject)` cast. The timeout pop-up uses `Instantiate(_timoutPrefab, ...) as GameObject`. Since `Instantiate` has had a generic overload that returns the same type as its argument, both conversions are probably redundant. I'm assuming `playerPrefab` and `_timoutPrefab` are declared as GameObject fields, and I'll confirm that before editing. If either were declared as `Object`, dropping the cast would break compilation rather than fail silently, so the compiler will catch any wrong assumption. The `as` form could in theory hide a type mismatch as null, but with the generic overload that can't happen.

The same cleanup applies in the other scripts: the scroll list item clone, the `Image` clone in the coin animation, a needless `ToString()` on a string, a dead initial assignment before `room_players_size` is read, and an unnecessary SimpleJSON cast in a debug log. No behaviour should change. Positions, parenting, the color and class setup, the 1.5 s destroy, and the LeanTween scale all stay as they are. Any check should confirm that the tokens and the timeout message still spawn with their components reachable.